In the pause computer, pressing Back or Delete to close an open legal detail card can also close the whole computer a moment later if the key is still held. One press should close only the card, and the computer should stay open until the key is pressed again.

The branch fires on a fresh press: either backDown with !_pauseBackWasDown, or deleteDown with !_pauseDeleteWasDown. If _legalDetailWindowOpen is set, it calls CloseLegalDetailWindow(). Otherwise it calls Close(). As the comment says, the *WasDown fields are not saved on the frame this branch runs. So on the next frame _pauseBackWasDown is still false while Back is still down. By then the card is closed, so the same held press counts as new and reaches Close(). That is the double action users see.

My fix is to save _pauseBackWasDown and _pauseDeleteWasDown from the current backDown and deleteDown inside the card branch only. I store both, not just the key that fired, so a second key that is also held is not seen later as a fresh press. I leave the Close() branch alone. The computer is gone at that point, and how the fields are set again on reopen still needs a look. Escape is not part of this condition, and I have not checked how it is handled, so I don't claim anything about it. The comment above the branch needs rewording to say that only Back and Delete are saved when a card closes, and none are saved when the computer closes.

A test should cover these cases:
- With a card open, hold Back across several frames. The first frame closes the card, later frames do nothing, and a release followed by a new press closes the computer.
- Do the same with Delete.
- Hold both keys together.